The recipient-cache code in the MailExport forms is hard to follow because the shared state has meaningless field names. The database connection is anu, the cached recipient table is anv, the current list item is anw, the table name is owp0eZ and the last session number is MHpLPZ. Related forms use similar names for the schedule failure flag, the month selection, the status updater, the metadata option and the auth cookies. Anyone changing table creation, recipient loading or scheduling has to guess what each field holds. I want these fields to have descriptive names, with no change in behaviour.

This file handles the recipient cache. It looks at the connection's type name to choose between the OleDb, SQL Server and SQLite paths. It creates the recipient table if it does not exist. It reads the highest session index into MHpLPZ and loads the table's rows into anv. If the table is empty, it fetches recipients, stamps each new row with MHpLPZ + 1 and writes them back. SQL Server uses a bulk copy and the other two use row-by-row INSERT statements. It then reloads anv and fills lvw_users with one ListViewItem per non-GROUP row, using anw as the item. All of this runs on fields named anu, anv, anw, owp0eZ and MHpLPZ. None of those names says what the field holds, and the same fields are read and written from other files of the same form.

The problem is only readability. The logic works as written, but each access to anu needs the reader to remember that it is the connection object behind the type-name checks. Each use of owp0eZ needs them to know it holds "Cache_User_Mailbox", which is set just before CreateRecipientTable is called. The new names follow each field's role: dbConnection, recipientRecords, recipientItem, recipientTableName and sessionIndex. In the neighbouring files the same problem applies to ejuBOZ, aI2gy, iRhO3, SL0CyZ, anx and oUKutZ. Their uses show what they are: a schedule-failure flag, the selected month list, the progress/status updater, the numeric save-metadata option, and the auth cookie collection and its cookie string. So they become scheduleFailed, selectedMonths, statusUpdater, saveMetadataOption, authCookies and authCookieString.

The code also invites bigger cleanups. I could replace the ToString().ToLower().Contains checks with type tests, fold the three near-identical insert paths into one, or pass the connection as a parameter instead of sharing it through a field. I am leaving all of that alone on purpose. A pure rename keeps every statement's behaviour identical and makes the change easy to check. A later behavioural refactor will be easier to review once the names make sense. Casts, SQL text, column indices, the "GROUP" filter and the session index increment all stay exactly as they are.

The renamed fields are probably declared in another partial-class file of the form. Those declarations have to change together with every use, including the anv.Rows.Clear() in the reload handler and the assignments around CreateRecipientTable. The doc comment on GetAuthenticatedCookies names the cookie fields, so its text needs updating too. Otherwise it would point to fields that no longer exist. I also need to check that none of the new names clashes with an existing member, parameter or local in any partial file of these forms. sessionIndex and dbConnection are common names. A local with the same name would quietly shadow the field instead of failing to compile.

Most edge cases here are compile-time ones. A missed reference in a file I have not touched will break the build, which is the outcome I want rather than silent drift. Reflection or designer-serialised references by string name are a less obvious risk. I should search the project for the old identifiers as plain text, not only rely on the compiler. The lambda passed to Invoke refers to the item field by name. Renaming it does not change what it captures.

A test should pin down behaviour that must stay the same. Against each supported backend, loading an empty recipient table should insert rows whose Session Index is one more than the stored maximum. It should then reload them, and lvw_users should show every non-GROUP row with the same subitem order. The schedule path should still keep the form open after a duplicate-name or empty-month failure, unless it is in edit mode. Beyond that, a clean build with no leftover old names is the main check.